Asking for the next sequential number of a root location (no parent) always gives 1, even when root locations already exist. That produces duplicate numbers among top-level locations. Root siblings should be counted and numbered like any other siblings.

The method counts siblings with `l.ParentID == parentId` and, if there are any, adds 1 to the highest `SequentialNum`. When `parentId` is null, the query provider probably turns that comparison into an SQL equality against a NULL parameter. That comparison never matches, so the count is 0 and the method returns 1 for every root location. The documented rule says a null parent should count root locations, and today it does not.

I'll branch on `parentId == null` and compare against a literal null in that case, which should translate to an IS NULL test. The non-null case keeps the existing comparison. I'll build the sibling query once and reuse it for both the count and the Max, instead of writing the filter twice. The empty check still guards Max from running on an empty set. The race between concurrent callers stays as it is. Tests should cover root siblings 1, 2 and 5 giving 6, no roots giving 1, and a non-null parent still working.